The chapter 4–7 test class keeps its own copies of the play helpers (starting a chapter, running actions, checking whether an object is shown, reading base-class fields, reading the talk label, and asserting a cleared chapter) instead of sharing the ones the main chapter test class already has. The copies have drifted: only one supports moving through the Move menu, and the two "cleared" checks assert different things. I want one shared set of helpers that both test classes use, with menu movement available everywhere, so a fix in one place applies to all chapters.

Right now `ChapterTests` declares `Start`, `Run`, `Shown`, `Base`, `Label` and `Cleared` as private statics. `Chapter4to7Tests` therefore repeats all of them, including a second copy of the chapter boot sequence. Its `Run` has grown a "go PLACE" form that taps `goMoveBtn`, then the place, then waits 2. `ChapterTests.Run` only knows "read" and plain `Play.Do` actions. The two `Cleared` methods also check different things: the 4–7 copy checks "Load->Result", the `ClearStgNum` and `PlayingGame` prefs, and that no ERROR lines appear before "Game->Load". The main one checks "Game->Load" and that the active scene is "Result".

I'll make the main class the single source. The helpers become `internal static`, and `Run` picks up the "go " branch ahead of the "read" branch, so the tighter `Run` that reached 4–7 becomes the shared one. `Stg` can stay private because only `Base` uses it. In `Chapter4to7Tests` I import the helpers with `using static ChapterTests` and delete its copies. It keeps its own `Start`, because its version adds a "wait 5" and a "read" after booting the chapter. Inside that class the local `Start` hides the imported one, so it has to call `ChapterTests.Start(n)` by name to avoid calling itself. The `System.Reflection` using becomes unneeded there.

Some things need a look. First, chapters 4–7 will now go through the shared `Cleared`, which checks different things than their deleted copy. Each of those tests should still pass, and any of the dropped assertions that matter should be folded into the shared one. Second, any existing action string in the main tests that happens to start with "go " would now be read as a move. Running the full suites for both classes should pin this down: chapters 4–7 still reach their result through the shared `Cleared`, and a "go" move still works.